The repair command on an installation card does nothing visible. It queues a task for the installation and sends a repair message, but nothing receives that message, so no repair happens and the pending task never clears. Choosing repair on a card should restore the installation's missing setup files and add-on packages. If the repair fails, the user should see an error.

Today the card's repair command sets up a queued task whose value is the installation and sends a repair message. The card's constructor registers nothing for that message, so the queued task sits in RunningTask forever and the installation is never touched. The message is already there, so the natural fix is for the card to listen for it itself. I register the card in the constructor for RepairInstallationMessage and run the repair from the card's own pending task. I don't add another receiver elsewhere that would have to find the right card.

The handler returns early unless RunningTask is queued and its value is an Installation. A card without such a task, or a task in another state, is ignored. I use async void because the messenger callback can't await. That means every exception must be caught inside: a failure shows an error through the dialog service with the installation_failed text, and RunningTask is cleared in finally, success or not. The work itself goes through task.ExecuteAsync(installation.RepairAsync), so progress shows on the card. Installation.RepairAsync on the engine side still needs a look. A test should check that a repair message runs the repair once, clears the task, and reports a thrown failure instead of crashing.